When a user logs in and the form saves their credentials, the password goes into the pass file as readable plain text. It should be stored in a form only the same Windows user can turn back into the password. Logins saved earlier must keep working.

Today, on a successful login the form writes "1" to the login file, textBox1.Text to the user file and textBox2.Text to the pass file unchanged, then closes. The command that later calls the API reads that pass file and sends its content as the password field. Anyone who opens the file can read the password.

I'll pass the UTF-8 bytes through ProtectedData.Protect with DataProtectionScope.CurrentUser and no extra entropy, then Base64 the result so FileManager still writes a text line. I'm using CurrentUser rather than LocalMachine so that other accounts on the same machine can't unprotect it.

The reader must change at the same time. It needs to Unprotect the Base64 text and send the plain password on. Pass files written before this change hold plain text, so if decoding or unprotecting throws, I fall back to the stored string as it is.

ProtectedData probably needs a System.Security reference in the project, so that still needs a check. The other branches of this form may also write the pass file, and that needs a look too.

Tests should pin down three things: the protected value round-trips to the original password, a legacy plain-text file still produces that password, and the saved file no longer contains the password itself.